When a scene script asks for the audio manager during its own Awake, before the manager's Awake has run, things go wrong. The manager placed in the scene should stay as the one instance, keep its GameObject and finish its own setup, with sound effects on. Today it probably gets thrown out as a duplicate or is left half-initialised, so audio settings misbehave depending on Awake order.

The problem is in the generic MonoSingleton. Unity gives no fixed Awake order among siblings, so a script can read Instance before the scene's AudioManager has woken. I suspect the getter then looks up or creates an instance and records it. When the manager's own Awake runs later, it either treats itself as a second copy and destroys itself, or skips the init that sets defaults like m_sfxOnOff. I still need to read the base class to confirm which. The fix belongs in the singleton's Awake and its lazy getter. An instance that was handed out early must be accepted as the real one, not destroyed, and its init must run exactly once. Patching AudioManager alone would leave every other singleton with the same trap.

The test builds the order on purpose. An inactive parent holds an asker that reads Instance in Awake, placed ahead of the AudioManager object. Activating the parent then wakes them in that order. After a tick, the test checks three things: Instance is the same component that was placed, the "AudioManager" object still exists, and m_sfxOnOff is true as evidence that init ran.